The checkout rights check in the web access document handling lets a user through when only one of Read or Write is granted. Checking a document out needs both, so users with partial rights are wrongly treated as able to check out. Only users holding both rights should qualify.

Right now checkOutRights masks effectiveRights with AccessRequest.Read | AccessRequest.Write and tests whether the result is greater than zero. That is true as soon as either bit is set. The comment next to it says "either Read or Write is granted, not both", but the "> 0" test is also true when both are set, so even the comment is wrong. The real problem is that a user holding only Read, or only Write, passes the check. Checkout means reading the content and then writing it back, so both rights are required.

The fix is to compare the masked value for equality against the combined Read | Write mask. I want the full combined mask rather than testing each flag separately, because it keeps the expression in one place and reads like "all of these bits". The comment needs rewriting to say that both must be granted. Extra rights outside the mask should not matter, since the mask removes them. A test should cover four cases: Read only and Write only give false, both give true, and both plus other rights still give true. I should also look at what uses checkOutRights further down to confirm nothing depends on the looser meaning.